The IO-Link cleanup rule keeps the wrong networks. Today it removes any IO-Link network without an interface in IO-Link device running mode, including one that still links a master to something. Only networks left with a single interface should be removed, so that real connections survive.

Right now `RemoveEmptyIoLinkNetworkAutoRule` picks every IO-Link network whose connected interfaces all have a `RunningMode` other than `RunningModes.IoLink.IoLinkDevice`. That test is about running modes, not about whether the network still connects anything. It catches networks with zero interfaces as well as ones with only a master. It also catches any network whose device-side interface happens to carry a different running mode, even though it still joins two interfaces. I want the rule to go by what "no longer connects a device to its master" means structurally. That is a network with exactly one connected interface, a dangling end.

Networks with no interfaces at all I leave to `DeleteUnconnectedNetworksAutoRule`, and I point to that rule in the summary so the split between the two is clear. That is why the condition is equality with 1 rather than "at most one". A test should pin three cases. A network with one interface is removed. One with two interfaces is kept, whatever their running modes. One with none is left for the other rule.